The ticket pages (tabs, history, list, zoom) report statistics under the old account-history module with a generic page view. They should report under the Tickets module and the tickets/invoices view so that analytics group these screens together and label them correctly.

Today TicketsTabsViewModel passes StatisticsInfo.Modules.Myaccount_Tickets_History and TrackView.Page to its base constructor. The sibling ticket view models do the same. The file also imports BatchProxyService as a namespace. Going by the matching edits elsewhere, BatchProxyService is probably a class that nests TrackView rather than a namespace. So the import becomes a static using, which makes the bare TrackView name resolve to the nested type. I keep the unqualified TrackView.TicketsFactures, which matches how the other ticket view models read, instead of qualifying it inline at each call site.

The same module and view pair goes into every ticket view model: tabs, history, list and zoom. The invoice address form moves to Modules.Tickets too, so the whole ticket flow reports consistently. Nothing else in the constructor changes; the empty-state wiring stays as it is. A test should check that a constructed TicketsTabsViewModel exposes Modules.Tickets and TrackView.TicketsFactures as its tracking identifiers, and that the ticket pages no longer report Myaccount_Tickets_History.